Adding or removing an event handler on the RendaVan event wrappers can throw when the connection point comes back as a managed object rather than a COM wrapper. Subscribing and unsubscribing should work in both cases, and the wrappers should behave consistently across all files.

The event add path calls FindConnectionPoint, then Advise, and then releases the connection point with Marshal.ReleaseComObject. It raises iRefCount only on a nonzero cookie. The remove path finds the point again, calls Unadvise, releases it the same way and resets iCookie to zero. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That can happen if the container is implemented in managed code or the point is handed back unwrapped. The Advise or Unadvise has already succeeded by then, so the exception leaves the cookie and count out of step.

I'll guard each release with Marshal.IsComObject. I won't wrap it in a try/catch, because that would also hide real failures. I won't drop the release either, since real COM points still need their reference freed. The same edit goes into every wrapper that shares this pattern, including the ones with a (object) cast. A test should subscribe and unsubscribe against a managed IConnectionPointContainer. It should check that no exception is raised, that iCookie returns to zero, and that the COM path still releases the point.